Removing currency from a player who has never held that currency ends up giving them the amount instead of taking it away. The no-balance validation for that path also lets the operation through based only on the maximum. Removing currency must never create a positive or invalid balance.

When the player has no `CurrencyInstance` for `currencyAssetId`, the creation branch builds one from the raw `amount` and ignores the `add` flag. So a removal on an empty wallet stores a positive balance. The fix is to create the instance with `add ? amount : -amount`, so it matches the direction the existing-balance path probably applies. The validation also needs fixing, or the negative start value would simply be accepted. In the no-balance check, the commented case already requires `delta` to sit within zero and `PlayerMaxCurrency`. The `default` branch, however, only checks `PlayerMaxCurrency >= delta`, which says nothing about the sign of the result.

For `default`, I treat the missing balance as zero and take `delta` from it. The result, `0 - delta`, must be non-negative, so only a zero or negative delta passes. The max bound is not what matters for a removal here. Tests should cover three things. First, a removal on an empty wallet with a positive amount is rejected. Second, a zero amount passes. Third, if the mutation path is ever reached with `add` false, the created instance holds the negated amount. I still need to check which switch value lands in `default`, to be sure that reading of `delta` holds.